The minigame tests have nothing checking how a shot in the zap grid resolves against a target. A shot fired at the cell a target is in should hit it and cost it hitpoints. If the target is behind its cover, here the couch, the shot should not land. Today a regression in either case would pass unnoticed. The existing wave test also creates its grid without placing it over the set the way the game does, so its layout does not match play. I want the hit-or-covered behaviour covered by a test, with the grid positioned as in the real game.

One test that uses the zap grid, ClearingTheLastTargetWaitsForTheNextWaveOrClosesTheGrid, instantiates the Menus/ZapGrid prefab and calls Setup(true) straight away. It never parents the grid or positions it. That is fine when only the wave logic matters. It is not fine once a shot has to land on a particular cell, because which target a cell covers depends on where the grid sits relative to the set. I'll add a small helper that loads the prefab, parents it to the parent of SceneManager.Instance.guiObjects, and sets its local position to the guiObjects offset with z at -25. I'll check that placement against how the game places the grid. The helper then calls Setup(true). The existing test switches to the helper so both tests build the grid the same way.

The new theory runs once without cover and once with the couch moved onto the drone. It activates Drone2 and runs the harness for one second so the drone moves off its starting cell. Then it fires at the drone's cell. The drone starts in the top-right cell, and I assume that after a second it is either one cell left or one cell below. Its y position tells which: above 50 means it moved left, so pressing UP lands the cursor on it; otherwise pressing RIGHT does. Then SELECT fires. That branch rests on the drone's movement pattern and the cursor's starting cell, which I still need to confirm.

The assertion pins the outcome. Hitpoints should be 0 after an open hit, meaning one shot kills Drone2. They should stay at 1 when the couch covers the drone. I'll clear TargetManager at the end so later tests start with no targets left over.